In the project lead tracking module (MODULE.XMXXGZ), the lead's status should follow its newest tracking entry. When I change the date of an older entry so it becomes the latest, the header keeps the previous entry's status instead of switching to the one now dated newest. The header status should always reflect the entry with the latest date, including right after a date edit.

In the detail frame's DoAfterUpdateField, DoUpdateBillRecord runs first. Only after that, when the field is GZSJ, is the entry's sort stamp PXZD restamped from the new date through AppendHMS. The header recalculation probably picks the newest entry by PXZD, so it still sees the old stamp. It therefore leaves the previous entry's JZQKID on the header. A status change on its own works, because it doesn't touch the stamp. The fix is to restamp first and then call DoUpdateBillRecord, so the header always reads fresh stamps. I'm not making the header logic sort by GZSJ, because the comment says PXZD is the intended stamp and AppendHMS probably exists to break ties between entries on the same day. Changing only the call order keeps that behaviour and the rule that a status change keeps its stamp.

The test creates a new bill and adds entries on 1 and 5 March 2026 with JZQKID 869 and 870. It checks that the header shows 870. Then it moves the 869 entry to 9 March and checks that the header switches to 869. That second check is the one that covers the date edit.